The add-in tests for the template fields task pane build WinForms panes, combo boxes and list boxes, click ribbon buttons and insert merge fields. They do all of this directly on whatever thread xUnit gives them. Windows Forms controls expect a single-threaded apartment thread, so these tests are fragile: they can fail, hang or act differently depending on the runner. All four tests, including the wrong-token theory, should run their UI work on the same kind of thread the sign-in UI tests already use. The assertions themselves must not change.

Each test body in this class currently runs straight on the xUnit test thread. The three Fact tests open a host with SignedInHost and call ClickRibbon to get the pane. The first two then drive cmbTemplates, cmbGroups and lstFields through Choose and SelectedIndex, press btnInsert with SignInUi.Click, and finally check the document text or the pane state. The AWrongTokenGivesTheManagersErrorInThePane theory builds a TemplateFieldsForm with three managers that carry a bad token, calls ShowControlFields, and reads lblError. All of these create and touch WinForms controls.

xUnit test threads are probably multi-threaded apartment threads. Some WinForms behaviour depends on STA: certain controls, handle creation, and anything that goes through COM or OLE. Combo box selection events, list box handles and the task pane host likely fall into that group. So these tests rest on something the runner does not promise. They may pass on one machine and then hang or throw on another, or when tests run in parallel.

The project already has a helper for this. SignInUi.Run is what the sign-in tests use, and it probably runs the given action on a dedicated STA thread and passes failures back to the caller. My plan is to wrap every test body in SignInUi.Run. I considered two other routes: a custom STA-aware fact attribute, or marshalling each control call through Invoke. Both would add a second mechanism next to one that already works. Per-call marshalling would also clutter every assertion. Wrapping the whole body keeps the steps and assertions exactly as they are, indented one level deeper inside the lambda.

The scope matters. The using block for the host, or for the pane in the theory, has to sit inside the lambda. That way the host is created, used and disposed on the same thread, and nothing is left for the xUnit thread to dispose after the UI thread ends. In the theory I will move everything inside, including the first Assert.Throws check against DocumentManager.GetDocuments. That part does not touch UI, but keeping the whole body together is simpler and the thread does not change what it tests. The mailMerge parameter and server.Url are captured by the closure, which is fine. Assertion failures are thrown inside the lambda, so I need Run to rethrow them on the calling thread, not swallow them. I should confirm that in SignInUi before relying on it. Otherwise the tests would go green for the wrong reason.

Nothing outside this file should have to change. Helpers like Items, Choose, ClickRibbon and Document are called from inside the lambda, so they run on the STA thread as well. I should also check whether Globals.ThisAddIn, which ASecondClickReusesThePaneAndSwitchesItsMode inspects through CustomTaskPanes, holds any thread-affine state. If so, the way SignedInHost sets it up inside the lambda should still work.

The behaviour to pin down stays the same as before. The Document Templates flow should insert the Falls in the Last 12 Months merge field. The Mail Merge flow should insert the line manager field and the current date field, then reset cmbDateFields to index 0. A second ribbon click should reuse the single pane and switch its labels and visibility. A bad token should show "Invalid or expired access token." in lblError and leave cmbTemplates empty. What changes is that these checks now run under the threading model WinForms expects, so they should be stable across runners.